The helpers in the shared utility class are awkward to call and in places wrong. Several sigils call CheckReal with the argument names real and alive, which do not match its parameters checkDead and checkHP. CheckReal, FakeDeath and AttackCard also make callers spell out flags that almost always take the same value. AddAbilityToList only adds a sigil when the Nevernamed pack is installed, so abilities from the other sigil pack the plugin detects are never added. I want these helpers callable on the card or list directly, with sensible defaults. I want each pack's abilities resolved when that pack is present.

Right now CheckReal takes a card and two required booleans, checkDead and checkHP. Several ability classes call it as CheckReal(Card, real: true, alive: true). Those argument names do not exist, so the calls have to be fixed to checkDead and checkHP. I am also making CheckReal an extension on PlayableCard, with both flags defaulting to true, so callers can write card.CheckReal(). Its comment says a card counts only while on the board. Util.CheckReal(null) must still be callable and return false, so I need to confirm the body handles a null card before touching its slot. In the same spirit, SeededRandomElement becomes an extension on List<T>. FakeDeath's killer defaults to null, and AttackCard's checkTargetDeath defaults to true. These only add defaults to existing parameters, so existing positional calls keep their meaning.

AddAbilityToList currently gates on Plugin.NevernamedFound alone and passes the given GUID straight to GuidManager.GetEnumValue. For a sigil from the other pack, that means nothing is added unless Nevernamed is installed. When that gate does pass, the lookup uses whatever GUID the caller typed. Plugin already records which sigil pack it found, in Plugin.ATS, and whether it is there, in Plugin.ATSFound. So for any GUID other than the Nevernamed one, I let ATSFound open the gate and resolve the name against Plugin.ATS. The Nevernamed GUID keeps its current behaviour. The condition mixes && and ||, so I need to read it carefully: the ATS branch covers only non-Nevernamed GUIDs, and NevernamedFound alone still opens the gate.

Tests should pin down several things. For CheckReal: a null card and an off-board card are not real, and a placed healthy card is. A damaged card fails the default check but passes with checkHP false, and a dead card fails even with both checks off because it has left the board. For AddAbilityToList: it adds an ability when its pack is installed, and for any GUID whenever Nevernamed is installed. The other call sites using the old argument names still need a search, since more than the ones I know about may exist.